The properties-window test only opens the window directly with a fresh copied item. It never covers the real flow: choosing "Properties" on an offered, backlit icon should make the window visible, and closing it should clear that icon's backlight. That user-visible path should be covered so regressions are caught.

Today PropertiesShowALinePerPropertyAndCloseRunsTheCallback calls UIManager.Instance.ShowPropertiesWindow on Pistol(10).Copy() and checks the line texts and the close callback. That exercises the window in isolation. It says nothing about how the window is reached from an icon's context menu, or about cleanup on the icon. I want to extend this test rather than add a new one, because the setup is the same: a pistol and the properties window.

So I build an IconItem from Pistol(10), set Backlight, offer it, and click "Properties". I assert that the window's CanvasGroup alpha is 1, call properties.Close(), and assert that Backlight is now false. After that I reuse pistol.Item for the direct ShowPropertiesWindow call in place of a new copy. The expected line texts stay the same, and the rest of the test still pins down the close callback.